UI sound calls in the guild recruit panel, and across many other panels, pass raw numeric IDs such as 51 and 52 to SoundPlay.Instance.PlayEffectByID. A reader cannot tell which sound is meant, and the same number is repeated in dozens of places. The goal is for every call site to say what the sound means, so it is readable and consistent across the codebase.

In the recruit editor, PlayEffectByID(51) is called when the input field is clicked and when the recruit request is about to be sent. PlayEffectByID(52) is called on the failure paths: when the text fails the illegal-name check and gets rewritten, and when the user's ticket count is below m_needDiamond. The same pairing shows up elsewhere. Confirm, refresh and enter handlers use 51, and close, cancel and oppose handlers use 52. So 51 is probably the normal button click and 52 the close or negative sound. Nothing at the call site says that.

I'm replacing the literals with named SoundKey constants: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. That is better than a local const in each class, because the meaning is defined once and shared by every panel, and many other files are changing the same way. PlayEffectByID keeps taking the same ID values, so no sound and no control flow should change. The early returns and the AlertPup message stay exactly where they are. I still need to check that SoundKey is reachable from each namespace and that each constant holds the same value as the literal it replaces. If PlayEffectByID's parameter type doesn't match SoundKey, the calls won't compile. A test should confirm that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52.